One builder-tools test gives the player a registered name by writing it straight into the client's user info. Every other test starts with a nameless player. The name should come from the test server's sync replies, as it would in production. Then every test starts as a properly named player and nobody is asked to log in.

Right now a single test, the one that clicks the battle button and waits for AsteroidsCampaignTool, sets UserInfo.get.userName = "Me" by hand after its world setup. The reason is that a nameless player is asked to log in first. That bypasses the real path. In the real app the name arrives in the server's reply. The assignment could also be overwritten by a later sync, and the other tests never get a name at all.

The setup lambda in the fixture already configures the TestServer: configs, locales and so on. I'll give it an OnSync handler that replies with a "name":"Me" field, through s.Reply(r, "", ...). Every test then gets the name from the server as a real client would, and I can delete the manual assignment. I still need to confirm that Reply splices that fragment into valid JSON and that the client reads the name from the sync reply. A test should pin down that the battle button reaches AsteroidsCampaignTool without any login prompt.